The wrapper for the BoQ information element in the GAEB 3.3 toolbox can read existing child elements but cannot edit the document. Its simple values (CO number and status, date, BoQ and time labels, name, number of unit-price components, outline completeness) cannot be read, set or checked for absence. New children (breakdown, CPV code, cost type, catalogue, catalogue assignment, the six unit-price component labels, quantity determination info, totals) cannot be created at the end or next to an existing sibling. Callers need this to build or change BoQ info, the same way the other element wrappers now allow.

Today this class only offers navigation. Each existing accessor, like the one ending in returning a new GX_QtyDetermInfo built from uiIndex, reaches an existing child and wraps it, or returns null when it is absent. Nothing lets a caller read or write the leaf values of the element, tell an unset value from a default one, or add a child element. So the class is read-only for structure and silent on values. Anyone generating a GAEB file, rather than only reading one, has to go around the wrapper.

The fix belongs on the engine side rather than in more index arithmetic. The existing getters compute where a child sits and wrap it. Copying that style for writes would mean reimplementing insertion and value storage per element, which is fragile. The base G_Object already offers generic helpers keyed by element name: ValueElement and SetValueElement for strings, UIntElement and SetUIntElement for unsigned values, ValueElementIsEmpty, and CreateChild, which takes a name, an anchor object and an after/before flag. Other wrappers are getting the same treatment (the HTML table cell wrappers with att_ properties and create_br/div/p and so on, and other BoQ-level classes with CONo, COStatus, Date, Name). I follow that convention exactly so the API stays uniform across classes. That includes the existing "befor" spelling, which callers elsewhere will already depend on.

For each value element I add a property and a matching _isEmpty check. CONo is typed uint through UIntElement, so a numeric zero cannot be told apart from "not present" by the value alone. That gap is why every value gets the emptiness check. The others, including Date, stay strings. I don't parse dates here. That keeps them identical to how Date is handled in the other wrappers and leaves format validation to the engine or the caller.

For each child element I add three creators. One takes no anchor and passes null with the after flag, so the child goes at the default position, probably appended. The other two take a G_Object anchor and insert after or before it. The six unit-price component labels are separate elements, LblUPComp1 through LblUPComp6, but all share the GX_LblUpComp type. Each creator must therefore pass its own element name while casting to the shared type. Mixing up a digit would silently create the wrong label. I keep the declarations in ordinal order of member name so that kind of slip stands out.

The casts assume CreateChild returns the concrete wrapper type for the given name. I still need to confirm this for GX_BoQBkdn, GX_CostType, GX_Ctlg, GX_CtlgAssign, GX_CPVCode, GX_LblUpComp, GX_QtyDetermInfo and GX_Totals. Otherwise the cast throws at runtime instead of failing at compile time. It is also worth checking what the engine does when an anchor is not a sibling of this element, or when a single-occurrence child such as Totals already exists.

A test should set and read back each value and check that its _isEmpty check flips from true to false. For CONo it should confirm that setting zero is not reported as empty. It should create two CtlgAssign children, one after and one before an existing one, and check their order. It should create each LblUPCompN and confirm the element name written. It should also create QtyDetermInfo and Totals through the new creators and confirm that the existing navigation getters then return non-null wrappers for them.